Under Mono, the error dialog crashes while it is being built: loading the expand/collapse arrow bitmaps fails with a FileNotFoundException, so the user never sees the error report. The dialog should still open on Mono, with blank arrows if need be.

The constructor loads _expandImage and _collapseImage from the "down.bmp" and "up.bmp" resources in the assembly of ThreadExceptionDialog, then calls MakeTransparent on each. Mono's System.Windows.Forms does not carry those resources, so the Bitmap constructor throws FileNotFoundException. Because this happens before InitializeComponent, the whole dialog fails and an error report turns into a second crash. I could ship my own arrow bitmaps, but a narrow catch is enough: on .NET nothing changes, and on Mono the dialog still works with blank 16 by 16 bitmaps in place of the arrows.

I catch only System.IO.FileNotFoundException, so other failures still surface. If "down.bmp" loads but "up.bmp" throws, the handler replaces both images, so the state stays consistent. The empty bitmaps are not made transparent. They are probably transparent already, but that is worth checking on Mono. A test should pin down that the dialog builds on Mono with non-null images, and that on .NET the real arrows still appear.